A folder's sync state can be marked idle while its count of unsynced items still holds an old value, so the folder shows as idle yet still pending. Going idle should leave the folder idle with an unsynced count of zero.

A FolderState comes from FolderState.GetFolderState, which takes an FPath and the root folder. UnsynchCount and Idle are separate properties, so a caller can set the count to 3 and then set Idle to true. As far as I can tell, setting Idle does not clear the count, so the two can disagree. I want the Idle setter to settle the count to zero. The other choice is to make every caller reset the count itself, but callers would forget, and the state should keep itself consistent.

I still need to check whether anything reads UnsynchCount after going idle and expects the old value. Probably nothing does. A test should build a state under a fresh folder, set the count to 3, set Idle to true, and assert that Idle is true and the count is 0. It should then dispose the state so it leaves no watchers or registrations behind for other tests.